The party screen that precedes an evolve quest addresses its UI elements (back button, skill tabs, quest start buttons, party HP and cost labels) through bare numeric slots in its linker array. Nothing at the point of use says which number is which control, and the slots are not even filled in numeric order. That makes the screen hard to read and easy to break when someone touches it. The wanted outcome: every slot is referred to by a clear name everywhere in this class, with exactly the same on-screen behaviour and input handling as today.

Right now `Start` fills `m_LinkerObject` by looking up child nodes by name and storing each one at a literal index. Slot 0 holds "ButtonBack" and slot 1 holds "ButtonQuestStart". Slots 2 through 5 hold the four "SwitchTab…" nodes, 6 and 7 hold "PartyHP" and "PartyCost", and 8 holds "ButtonQuestStartFix". The same literals come back later. The back-button release check compares against slot 0 and the leader and friend skill tab triggers against slots 3 and 4. The quest start release check uses slot 1, the evolve button animation is taken from slot 8, and the HP and cost labels are written through slots 6 and 7. To understand any one of those checks, a reader has to scroll back to `Start` and match the number to a node name by hand.

The fix I want is purely about naming. Every slot index in this class should be a named linker constant such as `LINKER_BACK`, `LINKER_TAB_LEADER_SKILL` or `LINKER_START_QUEST_FIX`, used the same way in the assignments and at each later use. The class probably already declares these constants alongside the array. I still need to confirm where they live and that each one's value matches the literal it replaces. If one of them differed, say the start-quest slot swapped with the fix slot, the quest-start release check would start listening to the wrong button. So that check matters more than the textual replacement.

I could instead give each control its own field, for example a `GameObject` for the back button, and drop the array. The array is probably shared with `MainMenuSeq` or with other code that walks it generically, though, and I don't want to change how it is sized or consumed. Keeping the array and just naming the indices fixes readability without touching that shape. An enum would need casts at every index, and the named integer constants read more naturally with the existing `m_LinkerObject[...]` style.

Some things stay exactly as they are. The node-name strings passed to `UnityUtil.GetChildNode` stay the same. So does the order of assignment in `Start`, including start-quest being filled before start-quest-fix. The null check and `m_TouchObjectReleaseEqualTriger` condition on the back and start handlers keep their current form. The `WindowSwitch(1)` and `WindowSwitch(2)` arguments and the `m_PartyObject` indices are a separate set of numbers with different meaning, and I'll leave them alone here. Slots 2 and 5 (status tab and quest tab) are assigned but not referenced anywhere else in this class. Naming them still documents what they hold.

The array has to be large enough for the highest named slot, which today is the one holding "ButtonQuestStartFix" at 8. Its allocation should be checked against the constants, but nothing about its size changes. No other file needs editing for this, provided the constants are already reachable from this class.

A test should pin down that behaviour is unchanged. After `Start`, each named slot should hold the child node with the matching name. A release on the back button should set `isBack`, and a release on the quest start button should enter the stamina path. A trigger on the leader or friend tab should switch to windows 1 and 2 respectively. The HP label should show `m_PartyTotalHPMax` and the cost label should show "-". The animation component should come from the fix button.